The Common helpers are cluttered with redundant conversions, such as calling ToString on values that are already strings, using Convert.ToChar(" ") for a space, and wrapping expressions in pointless parentheses. This noise obscures intent. The code should be tidied without changing what it does.

In the loop that writes each message line, the "param3" OleDbParameter gets its value from rsMessageText[i].ToString(). rsMessageText is probably a string array or list, so that call only repeats the element it already has. The same cleanup applies elsewhere in Common. There is rsPhoneNo.ToString() before Replace, Convert.ToChar(" ") where a ' ' literal does the job, an unused rtnVal in MakeSpaceLen and MakeSpaceLenL, and an iHeight / 1 that changes nothing. I want this to be cosmetic only, so I am removing the redundant call and not adding any coercion or trimming in its place.

The one case that can behave differently is a null element. Today ToString throws NullReferenceException before the command runs. Afterwards, null is stored in Value, and the provider probably fails when the command executes instead. I need to check where rsMessageText comes from to confirm its type and whether it can hold nulls. A test should confirm that a normal multi-line message still inserts the same rows, with the same sequence numbers and text.